In the pattern UI, the local that holds the selected pattern and the parameter of refreshExecArea are both called "obj". The name says nothing about what they hold, so the method reads less clearly than it should. Related code across the project uses names like "flag" and "obj" in the same way. The pattern variable and parameter should be given descriptive names that say what they are. The behaviour must stay exactly as it is. The point is readability.

Right now the method that fills pnlPatternProperties calls getPatternObject() and stores the result in a local named "obj". If it is not null, the method calls Prepare, reads "$ui" from GetProperties() as a Control, and then passes the same object to refreshExecArea. That method also takes it as "obj" and reads "$out_errors" as an ArrayList. Nothing is wrong at run time. The name is just generic, and the code sits next to "objUI", which is a different thing entirely. I'm renaming both the local and the parameter to "pattern", since the declared type is IPattern. The same cleanup is happening elsewhere: "flag" becomes canApply, canCreate, created or inMacro, and "obj" becomes template.

I'm leaving objUI alone. It names something different, and renaming it would only widen this change. The rename is purely local. The parameter is on a private method, so no caller outside this class is affected. Only the single call site inside this class needs updating, and the compiler will flag any place I miss. I shouldn't touch the null checks, the order of Prepare before reading "$ui", or the "as" casts. A test isn't really needed for a rename like this. At most I'd confirm the existing behaviour still holds: with a prepared pattern the settings control shows, and the errors from "$out_errors" are listed.